Several game tests build the same on-screen touch button by hand, with identical positioning, sizing, GUITexture inset and InputObject setup copied into each one. I want that setup written once and shared, so the tests stay short and consistent and any fix to it lands in every test at once.

In this objective test, and in the input, object viewer, help and language tests, a button object is built the same way. The code makes a child of some parent and deactivates it. It sets the position to (x, y, z) and the local scale to (0, 0, 1). It adds a GUITexture whose pixelInset is a square centred on that point, then adds an InputObject. Only a few things vary: the name, the parent, the screen point, and the square's side (80 here, 100 in the input and language tests). One thing I need to check is that the input and language buttons set z to 1, while the others set it to 0.

I'll put a protected static helper on GameTest. It takes name, parent, x, y and size, always uses z = 0, and returns the object still inactive, so each caller adds its own components and activates it. Building the inset from -size/2 gives the same Rect as before, (-40, -40, 80, 80) here. Here the object came from the local C helper instead of Host.Child, so I should confirm C does the same thing. The z change for the centred buttons probably doesn't matter for GUITexture hit-testing, but it needs a look. The existing tests exercise the shared path, and they should still press the button at the same screen point.